The equipped-item quality modifier switches on quality names such as Worst, Good, Excellent and Best, which are not among the item quality levels the rest of the game uses. So it does not match the shared quality scale. It should key off the same quality levels everyone else uses, so equipped items scale correctly again.

The switch on mEquippedItem.Quality returns a constant from A.ConstantPool for each level: Worst, Poor, Good, Excellent and Best, with a default for everything else. Other code is moving to one set of ItemQuality names: Poor, Average, Fine, Superior, Masterful, Legendary and Any. This block still uses its own vocabulary, which probably will not compile against that enum. I keep the existing constants and move each case onto the nearest shared level. Poor stays, Good becomes Fine, Excellent becomes Superior (the craft notification makes the same swap) and Best becomes Legendary. Worst has no counterpart below Poor, so I drop that case and its 68800 constant.

Dropping Worst is the main edge: Average, Masterful and Any all now fall through to the default constant 68820. I leave that as is rather than inventing new pool entries. A test should check that Poor, Fine, Superior and Legendary each return their constant, and that Average, Masterful and Any return the default. The files that are not shown still need checking for leftover old names.